After an insurance record for an employee is added or edited, the page sends the browser back to the insurance list by building a script redirect that puts the stored user id straight into the query string. If that value ever holds characters with special meaning in a URL or inside the quoted script string, the redirect breaks or carries something other than the id. Both save paths should produce a well-formed, properly escaped redirect.

Right now, once an add or an edit succeeds and the operation log is written through SystemOperationLog().add, the code calls PublicFunction.StrToScript with a string that sets window.location to InsuranceList.aspx?userid= followed by ViewState["userId"].ToString(), wrapped in escaped double quotes. The value goes in raw. The logging call already passes it through PublicFuction.CNullToInt64, so it is probably numeric in normal use. ViewState is still just a bag of objects, though, and nothing at the redirect point guarantees that. A quote, ampersand, hash or space in it would either split the JavaScript string or change the meaning of the query.

The fix I'm going with is to wrap the value in HttpUtility.UrlEncode at both redirect sites, the add branch and the edit branch, and leave everything else alone. That keeps an ordinary numeric id exactly as it is. Encoding turns &, #, space and the double quote into percent or plus forms, so the value stays one query parameter and can't close the quoted JS string. I could have reused CNullToInt64 to force it numeric, but that would silently turn a bad value into some default id and send the user to the wrong list. Encoding keeps the value as it is. I still need to check that System.Web is referenced and imported in this file. A test should confirm that a numeric id gives an unchanged URL, and that an id containing a quote or ampersand produces a redirect script whose query carries the encoded value.